The closet menu sizes its skin preview arrays with a hard-coded 8, while the loop that fills them runs over every skin in the skin enumeration. Adding or removing a skin would break the closet or waste slots. The array size should follow the number of skins.

In the closet setup, after destroying the first children of pivotBasement and pivotBase, the code allocates basements and bases as arrays of 8. It then loops a SKIN_MEMBER variable from DEFAULT up to, but not including, COUNT, and instantiates a gear basement per skin. The size of 8 is only correct while the enum happens to have eight members before COUNT. If a skin is added, filling the arrays would probably go past the end and throw. If a skin is removed, there are unused null slots. I want to size both arrays with (int)SKIN_MEMBER.COUNT so they always match the loop bound. This assumes DEFAULT is zero and the enum values run in order, which still needs a look, and so does any other code that indexes these arrays with a literal 8.

While in the file, I also rename the one-letter loop variable l over preivewLines to line. It reads too much like 1, and the rename changes nothing else. A useful check is that the closet opens and fills one entry per skin with no index error, both for the current enum and after adding a member.